Publishing a personal folder from the explorer does not work end to end. When I choose Publish Folder, click Users… in the publish window, pick a colleague and press OK, that colleague should be recorded as a recipient of the folder and the folder should be marked as published. Subfolders are meant to go along with it. I also want an automated test that covers this path, so it stays working.

The explorer's folder load already queries EXPLORER_FOLDER for the user's own folders and for folders published to them. It reads IS_PUBLISHED_FOLDER and CRITERIA_ID, but it keeps the result only in the local dtFolders, which is used to build the tree. The publish step probably expects oDsSmartFolderList to hold that folder list, and to know which folders have children so that subfolders are published too. Nothing fills oDsSmartFolderList here, so publishing has nothing to work from. I will add a CHILD_EXISTS column to the query, using an EXISTS subquery on PARENT_FOLDER_ID, and put dtFolders into a new oDsSmartFolderList. That reuses the data the explorer has just loaded instead of querying again from the publish form. The code that walks subfolders while publishing still needs a look to confirm it reads CHILD_EXISTS as I expect.

The test drives the real UI path. It seeds folder 5 and a user bob in USER_MSTR, opens the explorer, and calls tsmPublishFolder_Click. The modal hook selects bob in the PickList grid and returns OK. It answers frmPublishPF only once, using its Tag as a guard against re-entry. It calls btnUser_Click and btnOk_Click through BeginInvoke so they run after the form is shown. The test then checks that exactly one joined row comes back, bob;1, which proves both the PUBLISH_FOLDER_USER row and IS_PUBLISHED_FOLDER = 1. Folder 5 has no children, so this test does not yet cover publishing subfolders.